PauseScript and many other scripts carry "Token / RID / RVA / File Offset" comments above every class, method and field. They explain nothing, clutter the code, and will drift out of date as the code changes. They should go, leaving behaviour and real comments unchanged.

In PauseScript, each method has a comment with hex token, RID, RVA and file-offset numbers, and each field has one with token and RID. That includes Start, the empty Update, pause, and the pausemenu and paused fields. None of these numbers is used or checked anywhere in the code. They only push the useful comments apart, such as the note on why the flag flips before the branch in pause. I am deleting these lines outright. I am not rewriting them as descriptive summaries, because the hand-written comments already explain intent where it matters.

The same clean-up applies across the other scripts, including childcount, loadbox, changecam, dragable and the SWS dropwalk, so the codebase ends up consistent. Any remaining files with such comments still need a look. Only comment lines change. Code and the explanatory comments stay exactly as they are, so runtime behaviour cannot shift. A check should confirm that everything still compiles and that pausing and resuming act as before.